The table serializers in the DorneLix namespace do not build against the ProtoBuf library this project references. Every place that writes an integer field header names the varint wire type as `WireType.Varint`, and the library the project links against probably does not offer that name. Any project that includes these serializers therefore fails to compile. The serializers should build cleanly against the library version already in use. The bytes they produce must stay exactly the same, so existing table data and any readers stay compatible. Upgrading the library is not wanted.

Every Serialize-side method in this file follows the same pattern for integer members. It checks the matching `...Specified` flag, writes a field header, then writes the value. The value is written with `ProtoWriter.WriteInt32` for members like `weight`, `id`, `record_key`, `level` and the `charging_*`/`charged_*` effect and sound fields. It is written with `WriteUInt32` for `serialize_type` and `max_index`. Each of those headers passes `global::ProtoBuf.WireType.Varint`. The reference is fully qualified, so no using alias or local type can be shadowing it. If the referenced ProtoBuf assembly does not define a member with that name, every one of these lines is a compile error.

The cause is probably just a naming mismatch. The library version this project builds against most likely exposes the varint wire type as `WireType.Variant`. The code uses the later spelling. Only the identifier is wrong. The intent is right: these are plain varint fields. The comment near `weight` says the header byte is `(field << 3) | wire type`, so field 1 as a varint gives 0x08. That only holds if the member I pass is the varint wire type, and `Variant` is that member in this library.

I could upgrade the ProtoBuf dependency so that `Varint` exists. That pulls a different runtime into every consumer, though, and may change other APIs that the generated readers rely on. That is far more risk than the build error justifies. C# also offers no way to alias a single enum member, so I cannot bridge the two names locally. Spelling the member the way the referenced library does is the smallest correct fix, and it leaves the wire format alone.

Because `Variant` should carry the same numeric wire type, the bytes on the wire do not change. The existing comments still describe the encoding correctly. `WriteInt32` sign-extends a negative value such as -1 to ten bytes, a small positive value such as 5 fits in one byte, and unsigned values use `WriteUInt32`. Those comments talk about "varint" as an encoding, not as the enum member, so I leave their wording alone. The `...Specified` guards, field numbers and write order all stay exactly as they are. So does the `AppendExtensionData` call after the known fields, and the null-versus-empty list behaviour for `records`.

The same spelling appears in the other serializer files that write these tables. Those include the `TableSerializer0` type model, the talent attribute and material writers, and the level and curve records. All of them need the identical rename, or the build still fails. `TableSerializer0` is also being turned into a partial class in that work. I still need to search the whole project, reader-side code included, for any remaining `WireType.Varint` reference, because a single leftover keeps the build failing.

A test should pin the bytes, not just check that a round trip succeeds. For a record with only `weight` = 5 set, the output should be exactly 0x08 0x05. For a negative `id`, the value after the field 2 header (0x10) should take ten bytes. For `serialize_type` and `max_index`, a round trip should return the same unsigned values. A round trip that compares objects would be a useful second check, especially for lists of records and for unknown fields that are kept through `AppendExtensionData`.